The report tests leave three things unchecked. The station header (the company-name label) should show at the top of a normal report. Opening a report with `sinT=1` should hide the whole title panel, station header included. The PNG pictures served from `comunes` should arrive whole and clean: a browser tolerates bytes trailing after the image, but a broken or padded response is a real fault that now goes unnoticed. The tests should pin down all three. The row-reading helper for grids should also be usable by other test classes in the project, not only the report tests.

Right now `ReportesTests` opens several reports and compares grid rows through `Filas`. That helper finds the table by id, splits it into rows, and joins each row's cell text with "|". It is `Private Shared`, so only this class can use it. Other test classes, probably the receptions tests that read the `DatosRecepciones` grid, would need their own copy. Making it `Friend Shared` lets them share it without exposing it outside the test assembly.

For the title panel, report "0" is already opened with default options. There I want to assert that `id="LRazonSocial"` is in the HTML, which proves the station header renders. Report "19" is the natural place for the opposite case. I'll open it with `&sinT=1` and assert that the label is absent. The test should stay narrow: presence in one case, absence in the other, while the existing row assertions on "Datos" still hold with `sinT=1`. That shows hiding the title doesn't disturb the data grid. A short comment will explain what `sinT` means, since the name says little on its own.

For the images, the current test only checks status 200 and the `image/png` content type. That would still pass if the handler wrote the PNG and then let more output run after it, for example leftover page markup. The check I want is that the response ends exactly at the PNG's closing chunk. A PNG ends with the IEND chunk, whose length field, 4-byte type and 4-byte CRC make up the last 12 bytes. So the type "IEND" sits at `Length - 8`, and nothing may follow its CRC.

`Navegador` most likely treats bodies as text, and decoding could alter binary bytes. So I'll fetch the raw bytes with a plain `HttpClient` against `Navegador.Base & "comunes/" & Src`, read four ASCII bytes at that offset, and compare them to "IEND". A response shorter than 8 bytes would throw rather than fail cleanly, but the earlier status and type checks make that unlikely. If the server-side image handler does emit trailing output, it will need fixing in the same effort.